The battle code reads several attribute codes that the attribute enum does not define. Among them are defence penetration, block values and rates, holy attack and defence, level, honor score, magic armour, min and max hurt additions, monster level coefficient and a few damage corrections. Because of this the battle code does not compile and cannot look up these attributes. Every attribute it uses needs a code in the enum, and the codes already in use must keep their current values.

The enum in namespace cs ends with ENUM_FINAL_HURT_CORRECTION_MIN = 888 and ENUM_FINAL_HURT_CORRECTION_MAX = 889. Battle code refers to names such as ENUM_ATTACK_DEFPENETRATE, ENUM_BLOCK_RATE, ENUM_HOLY_ATT, ENUM_LEVEL and ENUM_REDUCE_DAMAGE_DELILOVE, and none of them exist in it. I won't reuse or shift any existing value, because those numbers are probably stored in config tables or sent over the wire. So I start the new entries at 890, right after the last code, and let the rest count up implicitly. The list is alphabetical, which makes gaps easy to spot, and a short comment says why these entries are there. Some names look close to existing ones, for example ENUM_MAG_DEFEND_VAL or ENUM_DEF_DODGE_RATE. I still need to check that none of them duplicates an attribute already defined under another code, or the battle code would read the wrong slot.

One catch is that implicit numbering ties each value to its position in the list. If someone later inserts an entry in the middle, every value after it shifts. Any data or server code that uses these numbers then has to be checked against this assignment. The other files in this change probably hold the battle code that consumes the names. A test should pin ENUM_ATTACK_DEFPENETRATE at 890 and ENUM_REDUCE_DAMAGE_DELILOVE at 917. It should also confirm that the 888 and 889 entries are unchanged and that no new value collides with an existing one.